In the variable positions control, ending a position-name edit can try to save even when no edit is open. The vertical check on whether the edit box lies below the parent's client area also measures against the wrong axis. Saving should happen only during an actual name edit, and the bounds check should use the correct coordinate.

Right now the method stops listening to textBoxPositionName.TextChanged and then enters the save branch if the text box is visible, or if its location plus this.Bounds is negative on either axis, or if its Bottom exceeds this.Parent.Size.Height minus this.Location.X. That last term mixes the control's horizontal offset into a vertical limit. The result depends on where the control sits horizontally, not vertically, so it should use Location.Y. The outer condition also ignores VariablePositionsControlState. Visibility or an off-screen box alone can route us into the save path when EditingPositionName is not set.

I'll put the EditingPositionName flag test in front of the existing visibility and bounds checks, using the same mask comparison that the inner check already uses. That leaves the inner check redundant but harmless, and I'm leaving it alone to keep the change small. I'll also change the Bottom comparison to use Location.Y. Tests should cover three cases. With the flag clear, a visible text box must not save. With the flag set and the box below the parent, saving must happen whatever the control's X position. With a box inside the parent, neither case should depend on the control's X.